This charts series code no longer builds. Three calls use named arguments whose names no longer match the parameters of the methods they call: the series text import, the error bar export, and the shape properties export. The file needs to compile again without any change to what these calls pass or how they behave.

Each of the three calls names its arguments, and the names in use no longer match the callees. SeriesText.Import is called with filtered: true, but its flag parameter appears to be spelled isFilterred. The error bar Export is called with ignoreDirection:, and the parameter appears to be ignoreErrDir. On seriesShapeProperties.Export, the named mutableOnly: and name: are followed by the positional prefix. That form is probably rejected because the names don't match or don't sit in position. I still need to check each signature to be sure.

I could rename the callee parameters, but other callers may already depend on the current names. Fixing the three call sites is smaller. For the two flags I'll use the callees' existing names, even the odd spelling isFilterred, so the arguments stay self-describing. For the shape properties call I'll pass false and "spPr" positionally, which also makes the trailing prefix valid. The values don't change, so behaviour stays the same. The check is that the file compiles and that chart series text, error bars and spPr round-trip exactly as before.